The spreadsheet control that our report and entry screens are built on falls short in two ways. First, custom cell formulas defined in SYS_CELLMETHOD are never registered on the control's sheets. Any cell that uses one cannot be calculated, and the formula has no way to reach the data the screen cached for that control.

Second, screens cannot reach or hide the toolbar's Open button, and the control offers no find, print-all, recalculate, print menu, cell-note or row/column-count dialog.

Custom formulas should work as soon as the control loads, and again after a screen swaps in new sheets. The missing toolbar and cell features should be available, with the print menu hidden unless a screen turns it on.

At the moment the constructor adds most toolbar items and throws away what Items.Add returns. Only _FormularItem is kept and exposed. So a screen that wants to hide "打开" or add its own print options cannot do it. I'll keep references to the Open, find, print-all and compute items as public fields. I'll build the print drop-down (print, preview, settings) as a public field too, with Visible set to false, so existing screens look the same unless they choose to show it. The handlers call Print, PrintPreview, PrintSetting and PrintAll. I still need to check that those exist on the control with those names and no parameters.

The bigger gap is formulas. Nothing calls AddCustomFunction, so the SYS_CELLMETHOD entries that Agent.GetCellMthds returns are never known to any sheet. Each formula needs three things: the control's GUID, so it can look up what the screen put in the custom cache, plus the sheet and the control. I'll do the registration in OnLoad after base.OnLoad. I'm not doing it in the constructor, because the GUID and the sheets are probably not set up yet at that point. A screen that replaces the sheets afterwards, for example through CellData, loses the registrations, so the registering method has to be public and take the control, letting that screen call it again.

The formula base class lives in an assembly that references this one, so I can't name its type here. Moving the base class into this assembly, or adding a shared interface, would be cleaner but would spread the change much further. Instead I'll cast each entry to FarPoint's FunctionInfo, skip any that isn't one, and set GUID, Sheet and Cell by reflection. The reflection helper only sets a property if it exists and its type accepts the value. A null GUID fails IsInstanceOfType, so that property is just left alone rather than throwing. This needs FarPoint.CalcEngine and Cyroto.Services in the usings.

One edge case worries me. I call GetCellMthds inside the per-sheet loop on the assumption that each call returns fresh instances. If it hands back the same objects every time, every sheet would share a single formula object, and its Sheet would end up pointing at the last sheet. I need to check how GetCellMthds builds its list.

Find asks for text with the Visual Basic InputBox, so the project needs a Microsoft.VisualBasic reference. An empty answer, which is also what cancel returns, does nothing. The search walks the cells row by row, starting just after the active cell and wrapping round, so the active cell itself is checked last. A sheet with no cells gives a count of zero, and the loop never runs, so the modulo never divides by zero. The match uses Contains, so it is case-sensitive. The row/column dialog limits both values to between 1 and 100000 and applies them only on OK. SetCellNote simply writes the active cell's Note.

Tests should cover several points. After load, every sheet resolves a SYS_CELLMETHOD formula, and each formula's Sheet is its own sheet. Calling the registration again after replacing the sheets restores the formulas. Find wraps from the last cell to the first, returns the active cell only when it is the only match, and does nothing on an empty sheet. The print drop-down starts hidden, and the compute button recalculates the active sheet.